The floor-plan table control still refers to table kinds by their old names: rectangular tables as "Rect" and walls as "VWall" and "HWall". The table types it renders now use the shared naming, where rectangular tables are "Square" and walls are "WallVertical" and "WallHorizontal". The control should use those same names so it matches the rest of the app.

Nothing a user sees should change. Each table kind should still show its one shape. Names should still appear on square, round, desk and closed-area tables. Only square, round and closed-area tables should respond to clicks or open a menu.

UpdateStyle gives each table type exactly one shape. The unused shapes are Hidden, not Collapsed. RectTable shows for the rectangular kind and for ClosedArea. Its fill comes from Color, falling back to SaddleBrown, and a closed area always gets SaddleBrown. RoundTable falls back to Brown. VertWall, HorizWall and Desk each show for their own type. TableName shows for the rectangular kind, Round, Desk and ClosedArea. IsHitTestVisible is true only for Round, the rectangular kind and ClosedArea, which is what keeps walls and desks from raising Clicked. Right now the method uses the member names Rect, VWall and HWall. The table-type naming is being brought in line across the project, and those names need to become Square, WallVertical and WallHorizontal. Otherwise this control and its callers describe the same shapes with different words, and probably won't compile together.

I'm renaming the references in place and leaving the logic alone. I could add a translation step or keep aliases for the old names, but that would keep two vocabularies alive for the same shapes, and the old one is exactly what is being retired. The change has to reach every branch that names the rectangular kind: the RectTable visibility, the TableName visibility and the hit-test line. I also need to fix the summary comment that lists which types take mouse input. I'm not touching the brush fallbacks or the Hidden-versus-Collapsed choice.

Elsewhere in the project, the names Circle, Temp and Square are being adjusted in related code, and that needs a separate look to make sure every usage agrees. A test here should set each table type in turn and check three things: exactly one shape is Visible, TableName visibility matches the four named kinds, and IsHitTestVisible is true only for Round, Square and ClosedArea. It should also check that a ClosedArea with a Color set still fills SaddleBrown and that a Round with no Color fills Brown.